The compile wrapper in the motion-control PLC code stores the compiler's status code in a variable called `num`. Because the name says nothing, readers can't tell that it holds an error/status code that callers check for zero. It should be renamed descriptively without changing any behavior.

The method makes a NativePLCCompilerAdapter and calls Compile with the IL/STL source, the plcData pointer, and a flag that is true when the owner is not a physical device. It keeps the integer it gets back in `num`. If that value is 0 and Initialize fails, it overwrites it with 2000. Then it returns it. The existing comment already explains that the && short-circuits, so Initialize runs only after a clean compile. The only real weakness is the name `num`: it hides that the value is a status code in which 0 means success.

I am renaming it to `result` and keeping the logic exactly as it is. The Compile call, the short-circuit order, the 2000 fallback code, the using block and the return all stay the same. The variable is local, so nothing outside the method needs to change. Since behavior does not change, existing tests should pass as they are. A useful test would pin down three things: 0 on a clean compile with Initialize succeeding, 2000 when Initialize fails, and the compiler's nonzero code passed through unchanged, with Initialize never called.